The scene setup looks up the main camera's Camera component several times with GetComponent after it has already been added. This is redundant and makes the wiring harder to read. The detection and destination components should get the same camera from one obvious place, with no change in behaviour.

When the scene is built, the "Main Camera" object gets a Camera through AddComponent, and the return value is thrown away. Later, inside the taxi setup, both detection.Outercamera and destination.outsideCamera fetch it again with cam.GetComponent<Camera>(). That gives the same component, but it means two extra lookups. It also hides that the outer camera is simply the one made dozens of lines above, while the inner camera is already passed around as the local inside.

I'll keep the result of AddComponent in a local called outside and assign it in both places. This matches how play already takes the return of AddComponent<GamePlayScript>() and how inside is handled. Caching the lookup in a field, or leaving the calls as they are, adds nothing here. Behaviour should stay the same because GetComponent would return that same instance. A check only needs to confirm that both Outercamera and outsideCamera still point at the main camera's Camera.